The renderer's state flags for the Skia 2D overlay and the HUD have misleading names, `fluxEnabled` and `hudVisible2`. These names don't say what the flags control, so the toggle, render and status code is hard to read. The flags should have names that say what they mean. Behaviour must not change.

Right now `ToggleSkiaOverlay` flips a bool called `fluxEnabled`. The render pass reads that bool to decide whether to upload the CPU-rendered overlay pixels and blend them over the output. `ToggleHUD` flips `hudVisible2`, and the render pass checks it before drawing the HUD. Neither name matches its use. "flux" has nothing to do with the Skia overlay, and the "2" suffix on the HUD flag looks like a leftover, since nothing in this code refers to another `hudVisible`. I'm renaming them to `skiaOverlayEnabled` and `hudVisible` rather than adding comments, because the field name is what a reader meets at each use site.

This is a rename only. The declaration, both toggle methods, the overlay and HUD conditions in the render path, and the pipeline status string that checks `BlendPipelineState` together with the overlay flag all need the new names. The shell test reads these private fields by string name through `MainWindowShell.Field`, so it won't fail at compile time. It has to be updated by hand, and it should keep asserting that pressing H and P sets each flag to true.